Some minigames are finished by a UI button rather than by the minigame's own logic. Pressing that button should complete the minigame it names, the same way any other finish does: the minigame reports completion, stops being active, and the level's "complete minigame" task condition for it is fulfilled. We want this path covered so that button-driven finishes cannot quietly stop advancing tasks.

Button-driven finishing goes through MiniGameFinisher, which the designer points at a minigame by name through minigameName. The existing framework tests drive minigames directly and never go through a Button whose onClick calls finisher.Finish. So nothing checks that the name lookup finds the right MinigameObject, that the completion event fires for it, or that the task system sees it. I'm adding a test to MinigameFrameworkTests that covers the whole chain rather than only the finisher. It builds a LevelManager, a ReactionController, a HintManager, and a SingleLevelController whose level holds one task. That task has a ConditionEvent.CompleteMiniGame condition on "Safe". The test also creates an active minigame called "Safe", a finisher named for it, and a real Button wired to Finish.

The test clicks the button through Host.ClickButton instead of calling Finish directly, so the UI wiring is part of what it pins down. It then asserts three things: completed contains exactly the safe, safe.isActive is false, and solve.completed is true. Asserting the exact list also catches a second minigame being completed by mistake. If finishing turns out to need more scene pieces or code changes, those still need a look elsewhere.